Several classes still carry unclear names and leftover attributes. TransformAdapter derives from an opaque base, BlockTransform3, and its overrides are marked [SpecialName] for no reason. The ICryptoTransform adapter should derive from a clearly named base and drop the stray attributes and the unused import.

TransformAdapter wraps an ICryptoTransform and forwards every member to it. Dispose disposes the wrapped transform. Its base is BlockTransform3, an abstract class whose summary says it mirrors ICryptoTransform members, but the name says nothing about that. The CanReuseTransform and InputBlockSize overrides carry [SpecialName]. That attribute marks members for special treatment by tools, so on ordinary methods it only misleads. It is also the only reason System.Runtime.CompilerServices is imported.

I am renaming the base to CryptoTransformBase, along with its protected constructor, and pointing TransformAdapter at it. I am removing [SpecialName] and the import. Any other subclass of the old base probably needs the same update, and I still need to check for those. Behaviour should not change. Forwarding and disposal stay exactly as they are. The same cleanup is happening in related value-wrapper and record classes. A test should confirm that the adapter still reports the wrapped transform's CanReuseTransform and InputBlockSize, and still disposes it.